The main form's code is hard to follow because many names say nothing or say the wrong thing. The two sets of background-worker handlers are told apart only by letters, although one runs a single job and the other runs the whole queue. The move-down code calls its item "move up", and there are opaque locals such as indexToME, p_, evenFileNo and ffmpegerrorcounter. I want names that say what each thing is, and needless temporaries gone, so the code is easier to maintain. Nothing the user sees may change.

The form shares one BackgroundWorker, bw, across several start actions. The mux start and the cat start attach bwADoWork, bwAProgressChanged and bwARunWorkerCompleted. These run the one job queue entry at tempJQStartIndex. The job queue start and the demux start attach the bwB set. The letters A and B carry no meaning, so anyone reading a start method has to open the handler to find out which path it takes. I'll name them by what they do: bwSingleDoWork, bwSingleProgressChanged and bwSingleRunWorkerCompleted, plus the matching bwQueue trio. Because bw is shared, whatever handlers are attached must be detached on completion, and the comments around those sites speak of "A or B" handlers. Those comments have to change along with the names, or they will point at things that no longer exist.

The rename runs across partial files of MainForm. A missed attach site or a missed method declaration will simply fail to compile, which is a useful check. A missed detach in a completed handler is different: it would also fail to compile with the old name gone, but I still want to read every -= site by hand. That includes the completion handler for the queue set, since it is what keeps the next run from firing events twice. I also need to check whether any designer file wires these handlers by name. I expect not, because they are attached in code, but it needs a look.

The local renames fix names that mislead. In the move-down method, the level-0 and level-1 branches name their item dfs2moveUp and t2moveUp, yet both insert at indexSelected + 1. They become dfs2moveDown and t2moveDown. indexToME is really the index of the parent node, so it becomes indexParent in both move methods. Several other names become plainer: p_ becomes pClient, since it is the point after PointToClient; evenFileNo and saveOut both become fileNo; ffmpegerrorcounter becomes errors, because it counts errors from any tool; jlTemp becomes job; and the JobQueue.Exists lambda parameter tmpQJ2 becomes j, as the other Exists calls already use. In the extract-audio loop, the loop variable is called dfs. That probably shadows the form's dfs list, so I'll call it dfTrack.

Some pieces I'll remove outright. The drag-drop handler's temp array can go, with the cast passed straight to MuxAll. The MediaInfo instance in GetVersionMediaInfo is used once and never disposed either way, so inlining it changes nothing. TrimEnd(new Char[0]) trims whitespace exactly as TrimEnd() does, so the shorter form is equivalent. The using MP4 directive above namespace MP4.tool is redundant.

The edge cases to watch are the ones where a rename could change behaviour. The post-increment in the save-path loops must stay where it is, so the first collision suffix is still _0. The Exists lambda must keep comparing against tmpQJ.Target from the outer scope, and the new parameter name j must not capture it by mistake. Renaming the extract loop variable must not turn any reference into one to the field.

For testing, a build is the main gate. After that, I want to run a mux from a single job and then a queue run, twice each, and confirm that progress and completion fire once per run. I also want to move a file and a track both up and down in the create tree and check that the order in the tree matches dfs. I should confirm the collision naming for mux and cat outputs, and check that the mkvextract version line is logged without its trailing newline.